Select has two problems today. It highlights list items by comparing ToString text, so when a record or class gives the same text for every instance, every item shows as selected. A disabled Select also still acts as if it were enabled: it opens, picks with the keyboard and clears. The fix should highlight only the item equal to Value and make a disabled Select inert.

SelectItemClass gives the keyboard highlight priority. Otherwise it marks an item "selected-item" when item.ToString() matches Value.ToString(). For a type whose ToString is constant, or one that does not override it, every item either matches or none does. I'm switching the fallback to EqualityComparer<T>.Default.Equals(item, Value), which respects records' value equality and any IEquatable. I'll update the doc comment so it no longer says ToString is used. For Disabled, I'll render a disabled attribute on the input and pass Disabled through to the clear button. That doesn't cover events that can still reach the component directly, such as bUnit dispatching events or keys. So HandleKeyDownAsync, the keyup handler, HandleSelectAsync and ClearSearchField will each return early when Disabled. The dropdown toggle button probably needs to respect Disabled as well, and I still need to check that in its render code.

For tests, I'll use a Fruit record whose ToString always returns the same text. With Value set to the second fruit, only that option should carry the class. A second test uses a clearable, disabled int? Select. It should show the disabled attribute, open no options when the dropdown is clicked, and raise no ValueChanged after ArrowDown, Enter and a clear click.